ShipScrap, ShipModule and FireParticle carry extra names that only forward to another member: Ship, exploder, MonoToggle, ParticleTrail, affectedByWater, Settings, SetEnabledUp, SetEnabledDown. Callers reach the same thing by different names, which makes the code harder to read and search. Each thing should be reached by one name only, and behaviour should not change.

In FireParticle, the damage tick calls scrap.Ship.PartsDestructionOverTime, and the delayed setup reads scrap.Ship.Settings.DelayFireEffects. Ship is only a forward to module on ShipScrap, and Settings is only a forward to Ship.Properties on ShipModule. SetEnabledUp and SetEnabledDown are one-line wrappers. Each of them just calls SetEnabled and passes the same argument through. I am going to point these call sites at the real members: scrap.module, and scrap.module.Ship.Properties.DelayFireEffects. After that I delete the two wrappers. Keeping a single alias as the "official" name would still leave two ways to reach each member, so that option is out.

Other callers have to change at the same time. WaterParticle uses MonoToggle, ParticleTrail, SetEnabledUp and SetEnabledDown. It should move to waterSplashEffector, fireParticlePf and SetEnabled. fireParticlePf is private right now, so it must become public. A compile is the main check that nothing else still uses the removed names. Beyond that, a test should pin two things. The fire damage per frame must still equal fireDamagePerSecond times deltaTime on the scrap's module. The setup delay must still come from the ship properties.